AI controllers fill their root task-group array with bare numeric slots such as 0 and 2, so nobody can tell which AI mode each group serves without looking up the mode numbering. The slots should be named by mode, with unchanged behaviour.

In `_init`, this controller puts its idle sequence in `root[0]`: idle, wait, idle2, and the action animation. It puts the fire sequence, which plays `SFire` and waits for `Actor.Anim.fire` to end, in `root[2]`, built as `new TaskGroup(AIMode.normal)`. The literal 2 says nothing. The `AIMode.normal` argument, together with the "// normal" comment, suggests the group lives in a "normal" slot, when the slot is really the wound one. I want the index itself to name the mode. Since `AIMode` already exists, I'll cast it: `(int)AIMode.normal` for slot 0 and `(int)AIMode.wound` for slot 2. That is better than adding per-class constants, which would duplicate the enum.

This only preserves behaviour if the enum values equal the old indices. Probably normal is 0, action 1, wound 2 and death 5, but I still need to check the `AIMode` declaration. The constructor argument stays as it is. The same substitution applies to the other controllers that use 0, 1, 2 or 5. A test should confirm that each controller populates exactly the same array slots as before.